In the trend viewer, stepping the cursor backward to the previous data point sometimes lands on the wrong point or skips one. This affects the several backward-search paths in the common trend code. In addition, the check that should stop a backward step when the previous sample of a non-floating-point signal is the invalid marker 'N' tests the wrong value, so invalid samples are not recognised. Backward cursor movement should start from the correct array position, and it should reject a previous sample whose value is 'N'. Users rely on stepping through samples one at a time.

Each backward search over graphPlotInfoManagerForTI.GraphPlotInfoArrayExceptInvaridDateTime works the same way. It calls GetArrayIndex(false, cursorDateTime) to find a starting index, then walks i downward from that index toward 0 looking for a qualifying entry. The first argument of GetArrayIndex probably picks which neighbour to return when cursorDateTime falls between two samples, or which side of an exact match to take. With false, the starting index is probably the wrong one for a search that walks backward. The walk can then begin past the point it should start from, or miss the entry at the cursor, and the cursor jumps wrong or stalls. I still need to check what GetArrayIndex does with that flag to be sure true gives the lower or matching index.

I am passing true at all four backward-search sites, not changing GetArrayIndex itself. The helper is probably shared with forward searches that want the current behaviour, so changing its default would break them. The loops stay as they are: they already count down to 0 and use -1 as "not found".

In the two value-check methods for integer-like types (anything other than FLOAT and DOUBLE), the 'N' guard tests preValue. The value actually fetched for the previous point seems to be preSignalValueTemp, so preValue may be stale or unrelated. I am pointing both the null check and the 'N' comparison at preSignalValueTemp so the method returns false when the previous sample is invalid. I should check that preValue is not needed for this check anywhere else in those methods.

Edge cases: the cursor exactly on a sample, the cursor between samples, the cursor before the first sample, where the index clamps to 0 and the loop runs once, and an empty array. For each method, tests should check that the point found is the nearest valid earlier one, that an exact match is handled consistently, and that an integer signal whose previous value is 'N' returns false while a normal value passes. FLOAT and DOUBLE signals are not affected by the 'N' guard.